Under Mono, the client's startup call that runs MLWMaintenance.exe with -INITIALIZE cannot find the program, even though it sits in the install folder. As a result, initialization never runs there. The maintenance program should launch from the install folder on Mono as it does on Windows.

Right now the ProcessStartInfo is built with the bare name "MLWMaintenance.exe". WorkingDirectory is then set to BackupInfo.szInstallPath before Process.Start. The existing comment counts on the shell launch to find the executable in that working directory. Mono does not search WorkingDirectory for the file, so the bare name does not resolve and the program never starts. I could lean on PATH or switch off shell execution, but neither makes the location explicit. The simplest reliable fix is to turn FileName into an absolute path with Path.Combine(szInstallPath, FileName), after the settings are read and next to the WorkingDirectory assignment. WorkingDirectory stays set so the program still runs from the install folder. The comment has to change, because it currently describes the old lookup.

Start still returns without waiting, so a successful launch does not mean initialization is finished. The UI tests now expect the home screen in one of two states: the serial-entry label, or the data-center connection failure message. The refused state probably shows up only once initialization has actually run. The tests should pin down that the expected state appears on Mono.